When a second provider instance connects while the shared Exchange Online PowerShell session is already open, it skips connecting and still reports ProviderConnected as false. Callers then treat a working provider as disconnected. An instance that reuses an already-connected shared session should report itself connected.

The connect method stores the user name and password on ProviderCredentials and then checks _powerShellExecutor.IsExchangeConnected. If that is true, it returns early and never touches ProviderConnected. The existing comment says outright that a second instance reusing another's session keeps reporting false. Because the executor's session is shared, the instance can actually use it. The flag is simply stale, and any caller that gates work on ProviderConnected will probably refuse to proceed or try to reconnect.

The smallest fix is to set ProviderConnected to true before that early return and keep the short-circuit. Falling through to ConnectExchangeOnline would open a second connection over a live shared session, which is what the early return exists to avoid. One open question: the early return also skips the ConnectMsol step, so a reusing instance reports connected without running it. I am leaving that unchanged but it needs a look. A test should connect one instance, then connect a second against the same executor, and assert that the second reports ProviderConnected true and that ConnectExchangeOnline is not called again.